The GSTR controls import `EvviTo.Core.Gstr2B` and `EvviTo.Core.AnnualPurchaseRegisterModel` as namespaces, but the model types are reached as members of those Core types. The imports need to match that so the nested models resolve. Stale, unused imports should also go, so the project builds cleanly.

This file brings in `EvviTo.Core.Gstr2B` and `EvviTo.Core.AnnualPurchaseRegisterModel` with plain namespace imports. Its code uses the models by their short names, and those models are probably nested inside Core types of the same names. One sibling control already imports `AnnualPurchaseRegisterModel` statically, so the fix is probably to import both with `using static`. That brings their nested types into scope without touching the code that uses them. Fully qualifying each use is the other option, but it would churn every method for no gain. The same import change has to go into the other GSTR controls that use these models.

While I'm here, I'll drop the imports that look unused: `Core.Master`, the Gstr2B report view-model and view namespaces, `PurchaseRegisterModel` and `CombinePurchaseandRConRegisterModel`. I still need to check that nothing in the file uses them. The main risk is ambiguity. Both static imports now sit next to `EvviTo.Core`, Syncfusion and `System.Windows.Forms`, so a nested type whose name repeats one of those imports could become ambiguous. A full build is the check: every control must compile, and each short model name must bind to the right nested type.